The wizard test for advanced decoder settings covers only UART parity and LIN checksum. I2C's "Display Address as" option is never checked end to end, so a regression in how the wizard hands that option to the plugin would go unnoticed.

Right now the I2cBus helper, which builds an SDA/SCL Wave at 1 µs per sample with STARTs, 8-sample bits and STOPs, is a class nested inside the plugin test class. That means only the plugin tests can use it. The wizard test in the other namespace needs an I2C read from 0x50 on channels C and D, and I don't want to write a second copy of the bit-banging there. So I'm moving it out, unchanged, to a top-level class in the Velbebex.GarraRio.ProtocolDecoderPlugins.Tests namespace next to Frames. It becomes internal, and the wizard tests probably already see internals of this assembly because they use Frames, though I still need to check that. A shared helper is better than making the nested class public, because it reads like Frames does.

The wizard file then needs a using for that namespace. Wave also needs a way to pull out one channel's samples so SDA and SCL can be fed into ScopeShowing separately. The test should pin down that the first decoded Address reads 0xA1 by default and 0x50 when "7 Bit Address" is chosen.